The sky tower never bans the last hero in the hero code list on the lower floors. On the higher floors it never picks the last pair of double-banned heroes. Every hero and every pair should be able to appear as a floor ban, so the ban rotation covers the whole roster.

The ban selection for `_skyBannedHeroes` draws an index with `random.Next(0, heroCodes.Length - 1)` when `floor <= heroCodes.Length * 3`. Otherwise it draws from `random.Next(0, doubleBannedHeroesList.Count - 1)`. `System.Random.Next`'s upper bound is exclusive, so subtracting one means the final element of either collection can never be chosen. The code probably assumed an inclusive bound, the way some other APIs work. The fix is to pass `heroCodes.Length` and `doubleBannedHeroesList.Count` directly. That yields indices from zero through the last element, and it cannot go out of range.

Passing the full count also changes a one-element collection: the old bound of zero made `Next(0, 0)` always return zero, and the new bound still returns only zero, so nothing breaks there. An empty `doubleBannedHeroesList` is probably still worth a look, because indexing it would throw either way. The loop over `i <= floor` still advances the draw the same number of times, so floors stay deterministic for a given seed, though the picks themselves shift. A test should seed `random`, iterate many floors, and assert that the last hero and the last pair both appear.